Query-string handling loses data in two ways. A parameter whose value itself contains "=" (for example base64 padding or an embedded expression) is cut off at the second "=". A key that appears more than once keeps only one rendering when the query string is rebuilt. Both must survive the round trip intact.

When parsing, each "key=value" piece is split on every '='. The key is element 0 and the value is element 1, so for "token=abc==" the value becomes "abc" and the rest is thrown away. Limiting the split to two parts keeps everything after the first '=' as the value. The filter on Contains("=") still guarantees there are at least two parts. An empty value like "a=" still gives an empty string.

When rebuilding, the loop appends queryString[key] once per key. For a NameValueCollection that indexer probably returns the values joined with commas, so repeated keys collapse into one encoded "a=1%2c2". Iterating GetValues(key) writes one "key=value" pair for each value. The "?"/"&" choice and the exceptions filter stay as they are. A test should cover a value containing "=" and a key repeated with two values, and check that the output has two separate pairs, each URL-encoded.